During the castle cinematic, touching the camera trigger turns the "from" camera to roughly the same heading no matter which way the "to" target faces. The camera should end up facing the target's yaw minus 90 degrees, so cinematics are framed as designed.

In CameraAdjust's update, while isEnter is set and both transforms are assigned, `from` is lerped toward `Quaternion.Euler(from.rotation.x, to.rotation.y - 90, from.rotation.z)`. Those `.x` and `.y` values are raw quaternion components, not angles. So the target yaw is effectively "a small number minus 90", about 270 degrees, whatever `to` is doing. The current ScriptsTests assertion of 265–275 agrees with that behaviour, probably by accident rather than design. The fix is to read `eulerAngles` on both transforms.

I could instead compose `to.rotation` with a -90° yaw turn. But that would copy `to`'s pitch and roll, while the existing code clearly means to keep `from`'s own x and z. To make the test catch the bug, I'll set `to`'s euler angles to (0, 180, 0) before the touch. The buggy code would still land near 271 there, while the correct result is 90. After "wait 2" the Lerp at `Time.deltaTime * 2.5f` should be close enough to assert 85–95.